The account-binder login requests for both Facebook and guest send their JSON payload in a badly encoded URL: the whole assembled URL is escaped rather than just the payload value. The server may then get a mangled request. Only the "p" value should be encoded, with the path and "k" parameter sent as they are.

Right now both the Facebook and guest login paths in UJLogin_AccBinder do the same thing. They reset the static URLBuilder, add "k" as "8", and add "p" as the raw output of p.ToJson(). Then they pass URLBuilder.escapeURL to RequestHttpUrlAPI. So the JSON goes in unescaped, and the escaping happens at the end over the whole URL. That means the escaping reaches the API path and the "?", "&" and "=" separators, not only the payload. A JSON value can hold quotes, braces, "&" or "=". It needs per-value encoding so it stays one parameter and does not break the query structure.

My fix is to escape only the value. I'll add "p" with URLBuilder's AddParamEscape and request URLBuilder.URL as is. I'll leave "k" plain, since "8" needs no encoding. I considered keeping escapeURL and handling things elsewhere, but that would still escape the separators. Both call sites must change together.

A test should pin down two things. First, a payload containing "&", "=" and quotes should reach the server as a single intact "p" value. Second, the path and "k=8" should arrive unchanged. Any other callers of escapeURL probably need the same look.